Several names in the assembly rule code mislead readers. In the part-condition check, the collection of parts sitting in a rule's target slots is called as if it held parts from the owner's own slot. Yet for "any" and named-slot rules the owner's slot is left out, and only "assembly" rules include it. Elsewhere there are similar unclear names and short aliases. I want these names to say what the values actually hold, so the allow, deny and require logic can be read and reviewed correctly. Behaviour must not change.

Today the rule loop in PartConditionRules works out `target` from the rule's "slot" field. For "any" and "assembly" it expands this to all of AssemblyRules.Slots, and otherwise it uses the single named slot. It then filters to `slotted`, which drops the owner's own key unless the target is "assembly". From the slots in that set that have a selection, it gathers the selected parts into an array called `sameSlot`. That array drives all three modes. "require" looks for any matching part in it. "allow" fails if any part in it does not match. "deny" fails if any part in it matches. The name is the problem: the array almost never holds parts from the owner's slot, because that slot is excluded in every case except "assembly". Anyone reading the "allow" and "deny" branches could easily think they compare against the owner's own slot.

I will rename it to `targetParts`. That name follows `target`/`targets` and says exactly what the array holds: the selected parts in the slots the rule points at. I considered also restructuring the slot expansion so that the owner exclusion is more explicit. That would change more lines than needed and raise the risk of changing behaviour. A plain rename keeps the logic the same, including the `targetPresent` computation, the partial-assembly fallback that recomputes `anyOther` from `available`, and the switch on mode.

The same cleanup runs through related files, and each change there is also a pure rename. In ClientAssembly, `mods` becomes `modifiers`, and the `JN`/`JA` aliases go in favour of the real type names. In AssemblyRules, `raw2` becomes `entry`, `the_result` becomes `result`, and `requiredTags` becomes `adjacentTags`, since those tags come from adjacent modules and are not requirements. In RoomComposition, the `Pr` alias is replaced with `PreparationGeometry` spelled out. I need to check that removing the aliases leaves no remaining uses, so that everything still compiles.

Because nothing should change in how the code behaves, the existing tests are the main check. If coverage is thin, a test should pin down the three modes across target kinds: a "deny" rule on "any" must ignore the owner's own part, an "assembly" "require" rule must count it, and "allow" on a named slot must fail when that slot holds a part that does not match. The partial-assembly "require" fallback should also still pass when only an unselected slot could supply a matching part.